When an item's encoder fails to start, Encode swallows the error after logging it. No started, completed or canceled event is raised, so the queue stalls on that item, and the progress timer keeps running. A failed start should stop the timer and report the failure to the caller, so the queue can skip the item and move on.

Right now Encode wraps _encoder.Start() in a try/catch. On failure it only writes the error to EncodingLog.Log and returns. _encoding stays false and no started, completed or canceled event fires. That leaves _timerProgress enabled, and it leaves the queue waiting forever for a completion that never comes. I prefer rethrowing over raising EncodingCompleted from here. A fake "completed" event would misreport the item to every listener. A throw lets the caller decide what to do.

So in the catch I disable the timer, keep the log line, and rethrow. I also update the summary and inline comment to match. The queue side has to change with it. EncodeFile catches the exception and treats the item as finished so the queue advances, and the queue starts the item after NextItem so the order stays correct. A test should make Start throw and check three things: the exception reaches the caller, the timer is off, and no started event fired.